The kitchen tests today amount to one scratch test that drives the whole bake and prints state, with no assertions. Its setup also skips the career page: it builds the product list and starts the session in code instead of tapping a recipe card and Bake as a player would. I want real tests, each reached through taps, that pin down each kitchen phase: dry, wet, flavour and liner, and the oven. I also want a test that a locked tool opens the unlock popup, that the popup closes, and that the tool stays locked. Regressions in any phase should fail a test, not just change a printout.

Right now `Kitchen()` types the launch steps: wait, claim the daily reward, close, pick PastryChef. Then it reaches past the UI. It calls `ProductLibrary.Instance.CreateCareerProductList()`, starts the session on `GetProduct(0)`, and loads `SceneNames.BakingScene` through the buffer controller. That mimics what the career page's bake tap does, but it means the tests never check that the tap path actually works. The only test, `Scratch`, plays every step array and writes `play.Printed`, the game state, the ingredient list and any engine exceptions to the output. Nothing fails unless something throws.

I want the setup to go through the card itself: tap `PastryTaskItem(Clone)`, tap `BakeButton`, wait. Then the session is started by the same code a player triggers. The step arrays carry `show` commands that only existed to print the scene for the scratch run, so I drop them. One `show` in `Flavour` sits where a popup appears after the tilt. It should become `tap CloseButton`, because once nothing is being inspected the popup has to be dismissed before the strawberry drag can land. The arrays stay `internal static` since other test classes probably reuse them. Removing the `show` entries shifts indices, so any `Take`/`Skip` I use has to be counted against the trimmed arrays.

For the dry phase I want more than the happy path. I remove "salt" from `currentPhaseIngredientList` first, so the shaker becomes a wrong ingredient. After dragging it to the bowl I assert three things: the session records "salt", the state is still `DryPhase`, and the shaker object is gone. Then I play part of `Dry` and check that `MixingTools` is active once the recipe's scoops are in. Then I play the rest and check `WetPhase`, the full ingredient sequence with salt first, and that `WetSetup` exists. The wet test checks `FlavorPhase` and the ingredients after the first six, with milk last because it arrives by pouring. The flavour test checks `BakingPhase` and the two recorded product choices. It also checks that `Flavor_Strawberry` is `USED_CORRECT` and that `BakeSetup` exists. The oven test stops after the tap and gauge drag. It asserts `currentStep` is 2 and that `ovenPopUp` is showing, then waits out the countdown and expects `FrostingPhase`.

The locked-tool test taps `ToolLock` and expects the tap to be taken by the toolbar item. It expects `UnlockItemPopup` to appear, and `UnlockItemPopup/CloseButton` to hide it. It also checks that the `ElectricMixer` tool stays locked, that `DryMixer` never activated, and that the phase is still `DryPhase`.

Closing that popup needs a fix in the scene builder. The `PopupBlocker` sprite gets depth 80, and then every widget under the popup is raised with `Math.Max(w.depth, 81)`. That loop includes the blocker itself, so it ends at 81 and ties with the buttons. Taps on `CloseButton` can then land on the blocker. I set every popup widget to 81 and put the blocker back to 80 afterwards, so the buttons sit above it.

Edge cases: the wrong-ingredient test depends on the recipe list being mutable on the live session before any drag. Waits have to be long enough for each phase transition. I also keep asserting on `GameObject.Find` results, since inactive objects come back null, which is exactly what I want for the consumed shaker.